When a work-directory setting is carried over from an old ban to a new one and no setting exists for the old ban, the copy invents an empty entry for the old ban and gives the new ban an empty work directory. Nothing should be created or overwritten when there is no old setting.

The method currently fetches the old setting through the `this[productType_, oldBan_]` indexer. The existing comment says that reading through the indexer adds an empty entry if none exists. So a missing old ban leaves a spurious empty record in `workDirectorySettings`. Then `wdsNew` (also obtained via the indexer) gets its `WorkDirectory` set to "". That can wipe a real directory the new ban already had.

I will search `workDirectorySettings` directly, matching on `ProductType` and `Ban`. If nothing matches, I return early without touching anything. I am not adding a non-creating lookup method on the class; a local loop is enough here. The new entry is still obtained through the indexer, which is intended because a copy should create it. The comment becomes just the note that only `WorkDirectory` is copied.

A test should cover three things:
- with no old entry, the collection count does not change;
- an existing new entry keeps its directory;
- with an old entry present, the directory is copied.